Three small defects need fixing. A money field whose value comes from the owner as a Money is not shown as formatted money, only a typed decimal is. A combination of flags enum values does not get a readable description such as "Top, Left". And value objects treat two instances as equal even when a field declared in a base class differs, such as the unit of a length.

In the money converter, the EditorToDisplay branch only handles a decimal value. When the editor holds a Money loaded from the owner, the branch is skipped and the value is left unhandled. I will accept either type and format through Money.ToString, reusing the Money instance when there is one. That keeps all display formatting in one place, as the existing comment asks. The test checks that a Money input yields the same string as a Money built from 12.5m, with handled set. The existing decimal case stays as it is.

The other two fixes are in code I still need to open. GetEnumDescription probably looks up a single member by value, so a combined flags value finds no match. The test expects "Top, Left" for AnchorStyles.Top | AnchorStyles.Left, which is the framework's own flags formatting. The ValueObject equality check probably reflects only the fields declared on the concrete type. I should walk up the base types and include their private fields as well. The nested Measure and Length types cover this case: lengths with the same amount but different units must differ, and identical ones must stay equal.